The `lan` parameter of `LRFD_13_BeamCheck` refers to `ProjectInfo2` by its bare name. Across the project, that type and others such as `DesignSection`, `SoilLayer2`, `Boring` and `Node` are being switched to references through their containing helpers. The beam check should refer to it the same consistent way so the project builds cleanly.

`LRFD_13_BeamCheck` in `BeamChecker` takes its project/unit context as `ByRef lan As ProjectInfo2`. Elsewhere, signatures that pass the same information are being switched to `ProjectInfoHelper.ProjectInfo2`. Examples are `StrutSupportPassBeamLoads`, `Add_AccidentalLoadFromSupport`, the slab stiffness functions on `Support`, and the pile summary table code. If that unqualified name no longer resolves at module level, this signature probably stops compiling. If it still resolves, the beam check at least stays out of step with its callers. The fix is to qualify the parameter type as `ProjectInfoHelper.ProjectInfo2`.

I qualify only the type name. I am not adding an `Imports` for `ProjectInfoHelper`, because the other files being touched qualify inline and I want to stay consistent with them. The body uses `lan` through its members, so nothing inside the method needs changing. Any other unqualified uses of `ProjectInfo2` in the rest of this partial module still need a look. A build is the real check, along with calling `LRFD_13_BeamCheck` with a project info value as existing callers do.